Player progress is saved and loaded through a home-grown JSON helper that returns an untyped object which then has to be cast to the save type. Saving and loading should use a well-supported, typed serializer, so progress round-trips cleanly and reliably between sessions.

Today SelfManager reads the "PlayerSaveData" string from PlayerPrefs and passes it to JsonKit.JsonToObj. That call returns a plain object, which is cast to PlayerSaveData. save() writes the result of JsonKit.ObjToJson back and calls PlayerPrefs.Save() at once. The untyped round-trip and the hard cast are the weak point. I will use the generic JsonConvert.DeserializeObject<PlayerSaveData> and JsonConvert.SerializeObject. That gives the target type directly and relies on a maintained library, which is better than patching JsonKit.

The empty-string case matters. The load path still parses an empty json before checking it, and creatFirstData then replaces the result. I expect DeserializeObject to return null on empty input rather than throw, but I need to confirm that. The using directive has to be added, and the package must be present in the project. I should also check whether other JsonKit callers remain and whether the old saved format still deserializes, since existing players have JsonKit-written data. A test should cover a save/load round-trip of populated PlayerSaveData and the empty-prefs path reaching creatFirstData.